When a client (not the host) requests an enemy spawn, the enemy is not spawned correctly on the server. This is because the prefab handed to the server command does not come through. Clients should be able to trigger spawns of any registered enemy prefab, just as the host already can.

Right now SpawnEnemy calls ServerHandleEnemySpawn directly when isServer is true, and otherwise calls CmdServerHandleEnemySpawn with the GameObject prefab as the argument. Mirror can serialize a GameObject parameter only when it carries a NetworkIdentity that both sides can resolve, and a prefab asset is not a spawned instance. So the server probably receives null and cannot spawn anything for clients. I'll send the prefab's name as a string and have the server look it up with a Find on NetworkManager.singleton.spawnPrefabs. This reuses the registration list the networking layer already needs, so there is no need for a separate index or asset ID scheme.

Edge cases: a prefab that is not registered in spawnPrefabs, or two registered prefabs with the same name. Find returns null for a missing name and the first match for duplicates, so ServerHandleEnemySpawn probably needs a null guard. I also want the enemy prefabs to have unique names. A test should check that a client-initiated spawn produces the intended enemy on the server, and that an unknown name does not throw.